The sling mode test only checks that two misses bring the hit rate to 0. It never shows that a player can hit anything, that the side mission ends, or that the rate counts every shot. A regression in targeting, spawning, or the end-of-mission transition would pass unnoticed. I want the test to play the mode through from level data. It should fire once into empty space, then aim at a marked NPC before each later shot until the hit goal ends the mission. Finally it should check that the game is back in normal mode and that the hit rate reflects every shot fired.

Today the test starts ModeSling with four build points at x=10 and z from -2 to 1. It presses and releases the shot button twice with half-second pauses, then asserts that ModeManager.SlingRatio equals 0. The SlingNpc prefab is registered but left bare: no enemy type, no init state, no enemy prefabs with colliders and no sling projectile prefab. So no shot can ever land, and only the miss path is covered.

To reach the hit goal, shots have to strike something. I register enemy prefabs for the ten enemy types a sling spawn draws from, via EnemyPrefab<ComponentEnemyBoy>. Each one gets a BoxCollider centered one unit up so the projectile has a body to hit. The SlingNpc prefab gets EnemyType SmartBoy and InitState Sling, and I register a ProjectileSling under "Projectile/Sling". I move the build points to a lane at z=-4, with x running from -3 to 6 in steps of 3. That puts the NPCs off to the right of the player's view, which looks forward along +z from the CameraSlingDir mark. The first shot, fired straight ahead where no one walks, is then a miss on purpose.

For later shots the test needs to aim, and the cleanest input is the real one: an OnDrag message to ui.View. Setting the player's rotation directly would skip the input path. I pick the first active agent whose BlackBoard.IsSlingNpc is set. I compute the yaw from the player to it minus the current desired yaw, then wrap it into -180..180 with (yaw + 540) % 360 - 180. I divide by 0.2, because a drag turns the view 0.2 degrees per pixel. The aim is taken from Desires.Rotation rather than the body's transform, since the body turns after the view.

The drag happens while the button is held: press, drag, play 0.3 seconds, release. This probably lets AttackAim apply the aim before firing. Then I play one more second so the projectile flies and the NPCs move along. Edge cases: after the opening shot, when no marked NPC is active yet, that iteration skips firing and just waits. The loop is capped at 200 iterations and exits as soon as the mode is no longer ModeSling, so a broken build fails the assertion instead of hanging. NPCs walk while the shot flies, so a shot may occasionally miss, and the assertion has to tolerate that.

The test pins down two things. The mode returns to ModeNormal once the side mission ends. SlingRatio equals 1000f / shots, which I read as ten hits out of all shots fired, scaled by 100, with the opening miss included. I rename the test to SlingFromLevelDataEndsAtTheHitGoal and update the comment above it. The method now uses LINQ Select and FirstOrDefault, so the System.Linq import needs a look.